For some loads the MFJ tuner calculation writes NaN into the capacitor values at certain taps. One example is 200 − j50 at the first (L) tap, where no T-network solution exists. Those taps should get a placeholder value instead, so the best tap still matches. The settings Form2 should also not be left undisposed.

Today XC2 comes from −p2/2 − √(p2²/4 − q2). When the discriminant is negative, which happens when a tap has no T-network solution, the square root gives NaN, and so do C2, XC1 (which is derived from XC2) and C1. The existing checks, C2 < Cmin and C1 < Cmin, are false for NaN, so NaN ends up in the device parameters. I am inverting the comparisons to !(C2 >= Cmin) and !(C1 >= Cmin). That one form covers both cases, values below Cmin and NaN, and sets both to the 0.00001 placeholder. An explicit IsNaN check or a separate discriminant test would work too, but either means an extra branch per capacitor. C1 needs the same guard, because XC2 itself stays NaN after the C2 clamp.

I am also disposing frm2 once its mfj values have been copied out, so the form is no longer left undisposed. The other synthesis routines probably need the same cleanup. A test should loop the taps 1 to 12 at 200 − j50 and assert two things: no device parameter is NaN, and the best SWR is below 1.1.